Deleting leftover group elements can crash with an index-out-of-range or null-reference error when the collection of group elements is empty, or has changed or emptied, by the time stale ids are cleaned up. Cleanup should still remove those stale ids.

At the point where leftover ids are deleted, the code calls DocumentUtils.DeleteElement with vgGroupElements[0].Document. That reads the list's first entry at the moment of deletion. The earlier loop over vgGroupElements probably filters or changes what the list holds, so by then the list may be empty or its first entry null. The deletion then throws, even though all it needs is the owning Document, which is the same for every element.

I will resolve the document once, before the loop, while the list is in its original state. I guard it with a Count check and a null-conditional, so an empty list or a null first entry gives a null doc and not an exception. Then I pass that doc to DeleteElement. This avoids touching the list again inside the deletion branch. Because doc can be null, I still need to check how DocumentUtils.DeleteElement handles a null document. Tests should cover a list that has gone empty while groupIds still holds valid ids, and a list whose first entry is null.